The quantity column ("Menge") in the sales statistics report headers carries a special cell style, and each report names it differently. The quantity column should use the plain default style, so the reports build and behave consistently and show quantities as ordinary right-aligned figures.

In this report the header built in oRptKopf gives "Menge" the style (int)wfPub.wfEnumStyles.ciNumberCell. The sibling SalesStat reports use other style names for the same purpose, such as NoSummaries, wfcRptHeaderSum and ST_ROUNDED. These names probably do not all match what the style enum actually offers, so the style the quantity column gets is unreliable at best. I am not going to pick or invent one correct member. I will pass 0, which the code already uses as the neutral "no style" value, for example for "Umsatz" in the sibling headers and as the starting value of nStyle.

The "Menge" column keeps its width of 100 and its ciRight alignment. The "Roherlös" column still takes (int)nStyle, so its permission-dependent behaviour is untouched here. The other SalesStat headers need the same cleanup, and any remaining uses of the questionable style members elsewhere still need a look. A test should check that "Menge" builds with style 0 and right alignment, and that "Roherlös" still receives nStyle.